The importation helpers take a parameter called `main` that really holds the importation name. That name hides what the value means and makes the doc comment confusing. It should be named for what it is, and the comments should explain it, so readers understand it.

`GetFormatoImportacao` loads formatoimportacao.xml from the module's data directory for the current company. It keeps each `Formato` element whose `Importacao` attribute equals the string passed in. That string is called `main`, and the summary speaks of "a importação main". So the parameter reads like an entry point or a "principal" flag instead of the importation key. The same misleading name shows up in `BuscaCamposDisponiveis`, `TipoObjetoCamposDisponiveis`, `TipoBizCamposDisponiveis` and the private `NomeTipo`, which look it up in the `importacoes` dictionary.

I'm renaming the parameter to `importacao` everywhere and rewording the summary to say it matches the `Importacao` attribute. It's a pure rename, so behaviour stays exactly the same. One edge case remains: a caller that passes the argument by name (`main:`) would break. I still need to search for named-argument uses. A test isn't really needed beyond confirming that the project compiles and that filtering still returns the same formats.